The script-timer tick handler computes elapsed seconds with a needless cast on the ticks-per-second divisor, repeated in both the display update and the step-end check. That clutter hurts readability. The expression should be simplified while keeping the timing behaviour exactly as it is.

The elapsed time is written as `(double)count/(double)(1000/script_timer.Interval)` in two places: once for `tot_time.Text`, and once in the comparison against `str2double` of the current `robot_script_time` item. The inner `1000/script_timer.Interval` is integer division whatever cast wraps it. Because `count` is already cast to double, the divisor is promoted to double anyway, so the outer `(double)` on the divisor does nothing. I'm dropping it in both places and keeping the left-hand cast. That cast is the one that matters: without it the whole division would be integer.

Results stay identical. That includes an Interval over 1000, where the divisor is 0 and the double division gives infinity, or NaN while count is 0, both before and after. It also includes an Interval that doesn't divide 1000 evenly, where the quotient is truncated just as it is now. That truncation is a separate timing concern and still needs its own look. No other code has to change. A test should show that for several Interval values, including ones that don't divide 1000 evenly, the shown time and the tick on which each step ends are unchanged.